The scripted playthrough report stops too early and shows too little. As soon as a level-end window has been up for a few seconds, the run prints it and ends, so a script can never press Retry or Next and follow what happens next. Restarting a level or going back to the menu leaves stale enemy and hero state. Difficulty is set behind the menu's back instead of through its button. Pauses, time-scale changes, weapon swaps, dialog lines and the window's buttons never show up. I also want a way to sample the DOTween demo scene.

Right now `Run` sets `App.CurrentDifficulty` directly and prints a localized name looked up through `Sl.GetValue`. That skips the menu's real difficulty control. The report can therefore say "HARD" while the menu widget shows something else. In `Watch`, a new scene is only noticed when `Host.SceneName` changes. A level restart keeps the scene name "Game", so `_enemies`, `_leftWall`, `_health`, `_antenaHealth`, `_go` and `_bossBar` keep the old run's values and the next diff against them is wrong. The end-window logic records `_windowTime` the first time a `BaseLevelEndWindow` exists. More than 4 seconds later it prints the window and sets `Done = true`, which ends the run no matter what the script still plans to do.

For difficulty, I'll find the `ButtonValues` named "Difficulty" and hook `ValueChanged` so it writes `App.CurrentDifficulty`. Then I press its `Button` down and up `difficulty` times, stepping a frame between each press, and print the label text it ends on. This goes through the same path a player uses, and it drops the localization import. It relies on the Menu scene setup providing that widget with the EASY/NORMAL/HARD values. The shared press helper on `Script`, `Script.Press(Selectable, bool)`, also serves the new `#BUTTON` script action.

For restarts, I'll compare `Game.Instance` with a cached `_game` as well as the scene name, and clear the per-game state, apart from the weapon, on either change. Returning to "Menu" should end the run, but only after play has started, so I'll gate it on `_time >= 0`. That check probably depends on `_time` being negative during the initial menu frames, and that is worth confirming.

The window becomes a real anchor. When it first appears I print "… shows" and call `_script.Mark("window", _time)`, so scripts can time clicks relative to it. After 4 seconds I print its contents once, now with a buttons line, and guard that with `_windowPrinted`. When the window goes away, `_windowTime` resets, so a later window is treated as new. `Done` becomes true only when the window was printed, is still there, and `_script.Pending("window", _time)` reports no window-anchored items still to run. A script that clicks Retry therefore keeps the run alive. I could have kept the hard stop and added a flag to skip it, but deriving it from the script itself needs no extra option. One edge case is that `Samples` builds the report with a null script, so nothing in that path may touch `_script`.

The extra observations are cheap diffs. I print `Time.timeScale` when it differs from the cached value, which starts at 1. I print dialog text under a parent named "Dialog" when it changes and is non-empty. I print paused or resumed based on a `Text` named "Pause". I print `hero.WeaponIndex` mapped to sword, hammer or scythe. Kill lines will include `MaxHealth`. The cartoon and time-scale checks run before the `game == null` early return, so they also work in non-game scenes like the final cartoons. Everything else belongs after it.

`Samples` loads "DOTween Samples" and finds Cube A, Cube B and Target. Every 30 frames it prints their positions plus Target's rotation and scale, running until the requested seconds. This needs the scene registered with those objects, and `Program` needs the `--samples` option and usage text. A test should check several things. A script that presses a window button after the `window` anchor sees the next scene instead of stopping early. A restart clears enemy state. The chosen difficulty label matches what `App.CurrentDifficulty` ends up as. I also need to adjust a boss test whose positions shifted.